The controllers library still sits under the old Vellalor.belsaTro root namespace, while the product is now digiTICKET. The nested controller base class and the related controller files should move to Vellalor.digiTICKET so that the codebase uses one consistent namespace root and consumers can reference it under the new name.

This file holds the base INestedController implementation. It declares itself in Vellalor.belsaTro.Controls.Mvc.Controllers and imports Views, Utilities, Annotations, Collections.Generic and Extensibility from the same belsaTro root. The rename is project-wide, and the sibling controllers (VisualController, HeaderVisualController) are moving to Vellalor.digiTICKET at the same time. If this file stayed put, it would either fail to resolve its usings or leave a split namespace that callers have to straddle. So I change only the namespace declaration and the five using directives. The class body and the Boolean alias stay as they are.

A global alias or type forwarding would keep the old name alive, but it would also keep the confusion. A straight rename is cleaner. Fully qualified cref strings in XML docs also embed the old root, so I still need to sweep this file's doc comments for them. A build with warnings on unresolved crefs is the check that pins down any stragglers.